Rich text on our UI component renders nothing. The parser that should turn markup into text, image and line-break elements is an empty method, so any content passed through it produces no output, and callers have no working markup to rely on. I want it to understand `<text ... />` with attributes for text, colour, size, bold, italic, underline, outline and shadow. It should understand `<image ... />` with atlas, sprite list and size, and `<newline />`. Unknown tags should go to the caller's optional handler. Parsing new content should replace what was there before, not add to it.

Today `ParseRichText(content, specHandleFunc)` has an empty body. The building blocks already sit next to it: `InsertElementText` takes colour, text, size, the bold, italic and underline flags, outline, shadow and gradient settings, and an optional font and click handler. `InsertElementImage` and `InsertElementNewline` exist too, and there is a generic `ParseRichElemString` that walks the markup and hands each element name with an attribute dictionary to a callback. So what is missing is the glue, not a new parser. Writing my own tokenizer would duplicate `ParseRichElemString` and drift from it.

The catch is the convention `ParseRichElemString` expects: the element name and its attributes are separated by a newline, not a space. Markup people actually write looks like `<text txt="..." size=20 />`. Before handing it over, I normalise the opening `<name` followed by whitespace into `<name` followed by `Environment.NewLine` with a regex. I still trim the element name in the switch so that stray whitespace cannot break matching. A tag written with no space before the slash, such as `<newline/>`, is not rewritten by that pattern. I need to check whether `ParseRichElemString` copes with that form on its own.

I clear `_richElements` first, so re-parsing replaces the old content, and I return early on null or empty input. For `text`, colour falls back to `defaultTextColor` and size to `defaultTextSize`. Outline and shadow are turned on simply by the presence of `oColor` or `sColor`. Their companions default to width 1 and offset (1, -1). Gradient stays off with white colours, because the markup has no way to express it yet. For `image`, atlas and sprite fall back to `DEFAULT_IMAGE_ATLAS` and `DEFAULT_IMAGE_SPRITE`. The sprite value is split on commas so that one tag can name a frame sequence, and width and height default to 0. Boolean attributes count as true when present and not "0" or "false" (case-insensitive). That lets both `b=1` and `b=true` work, and a helper keeps the rule in one place. Any other tag name goes to `specHandleFunc` if one was given; otherwise it is ignored.

Numbers go through plain `int.Parse` and `float.Parse`. A malformed value therefore throws instead of being skipped, and float parsing follows the current culture. I accept that for now, but it is worth keeping in mind for shadow offsets. I also put the supported tag format in a comment above the method, because the newline convention is not obvious to callers.

A test should render markup that mixes a styled text run, a multi-sprite image and a newline, then check the element sequence and its properties, including the defaults for missing attributes. It should also check that a custom tag reaches the handler with its trimmed name and attributes, that `b=0` and `b=false` stay off, and that parsing twice does not accumulate elements.